The global exception handler builds its log text with `exception.GetType().Name.ToString()`, which calls ToString on a value that is already a string. This is noise in code that runs on every unhandled crash. The wanted outcome is the same log text, written without the extra call, in line with the other naming and redundancy cleanups across the project.

The handler puts together a timestamped message. When the exception is not null, it formats the type name, the message and the stack trace into the Chinese log template. When it is null, it falls back to formatting the event args themselves. `Type.Name` already returns a string, so the trailing `.ToString()` does nothing except make a reader wonder whether Name might be something else. Dropping it leaves the logged text exactly the same. I am keeping string.Format and the null-check ternary as they are, because restructuring the crash path is not what this tidy-up is for.

`Name` on a non-null exception's type is never null, so removing the call adds no risk of a null reference. The nearby renames, such as the real-time oscilloscope toolstrip button and its click handler and the slave-found flag, are separate cleanups in other places. None of them touches this handler. A test can raise an unhandled thread exception of a known type and check that the log still contains that type's short name, its message and its stack trace. It should also cover the null-exception path, which should still produce the "应用程序线程错误" line.